Holding the Android back key (Escape) in the About view fires the back action on every frame while it is held. That can step back from the posters and then leave the view in one press. One press should count once. Tapping a link in the about text also opens the nearest link even when the tap is not on any link. Only a tap directly on a link should open a page.

In the update loop, AboutView polls Input.GetKey(KeyCode.Escape). That returns true for every frame the key is down, so _androidBackButtonPressed runs again and again during a single press. From the posters subview, one held press can step back to the tab and then exit the view. Switching to GetKeyDown fires only on the frame the press starts. That is better than adding a cooldown or a guard flag in the handler. PlayerSelectionView has the same polling and needs the same fix. Its doc comment, which justifies the fade guard by repeated GetKey frames, should be reworded.

For links, FindNearestLink always returns some link when the text has any. The comment's promise of -1 "when the press is not over a link" only holds with FindIntersectingLink. Tests should hold Escape for a full second and assert that the view steps back exactly once and stays in focus.